The HintTextBox code has small readability problems. Its summary comment misspells "displayed". The WM_PAINT check casts a literal that is already an int to int. The hint rectangle is created with a fully qualified System.Drawing name even though the short name works everywhere else. The scrolling code for template tiles in the project window has the same problem with points. These should read cleanly, with no change in behaviour.

In HintTextBox, WndProc calls the base first and then checks for WM_PAINT. When Hint is set and the box is unfocused and empty, it draws the hint in SystemColors.GrayText inside a rectangle offset from ClientRectangle. The file already uses Graphics and SystemColors without qualification, so System.Drawing is probably imported, and writing System.Drawing.Rectangle adds nothing. The (int) cast on 0x000F does nothing either, since a hex literal that small is already an int. The summary also has a typo, "dispalyed".

I will fix the typo, drop the cast and use the short Rectangle name, keeping the same coordinates. In the scrolling code of the other file, each tile still moves by 20 per notch, and I will switch System.Drawing.Point to Point the same way. That file needs a check that the namespace is imported there, and that no other Rectangle or Point type could make the short name ambiguous. None of this changes behaviour, so a successful build and a quick look at how the hint renders should be enough.